The custom group boxes, the main form's groupBox1 and the one inside the CS channel selector, draw wrongly when only part of them is repainted. The frame gets drawn around the invalidated region rather than around the whole control, so stray rectangles appear inside the box. Also, with right-aligned captions, the caption runs partly past the right border. The frame should always follow the control's edges, and a right caption should sit inside it.

OnPaint builds both the border rectangle and the caption rectangle from e.ClipRectangle. On a full repaint that is the client area, so nothing looks wrong. On a partial invalidate, DrawBorder traces the clip region instead, and the caption patch is positioned relative to it. Basing both on ClientRectangle fixes this. GDI still clips drawing to the invalidated area, so a partial repaint only refreshes the true frame pixels that lie inside it. The right-alignment branch sets X to the width minus half the caption width, which pushes half the caption past the edge. I want it to mirror the left case instead: start at Width minus the patch width minus 6, so the patch ends 6 pixels before the right edge. The same code lives in two group box classes, so both need the same edit. While there, I'll wrap the SolidBrush objects in using blocks, because each paint currently leaks two brushes.

The test paints each box into a bitmap with a 40 by 40 clip whose top-left corner is at the box's centre. It checks that the pixel at mid-height plus 20 stays transparent, meaning no border was drawn around the clip. It also checks that the pixel at (0, Height−2) is BorderColor, since the left edge of the real frame now falls there. It then sets TextAlignment to "right", repaints the whole box, and checks that the last column at the caption's bottom row still shows the border colour. That shows the caption patch no longer covers the right edge.